The class that groups text blocks into a single word chunk for formatted paragraphs is named `ResourceStack`. The name has nothing to do with what the class does, so the paragraph-splitting and line-wrapping code is hard to read. It should get a name that says it holds a formatted word. Behaviour must not change.

The paragraph property `ToggleDirectory` builds a list of `ResourceStack` objects. It starts a new one for each remaining token after the skipped ones and adds the token to its `UnregisterBuilder`. `ResourceStack` is declared in `Mivoza.Pdf.Pcl`. It derives from `PdfFormattedBlock`, keeps a list of `PdfFormattedTextBlock`, and its own doc comment calls it a group of text blocks forming one word chunk. That contradicts the name. I am renaming the class to `PdfFormattedWord` and its constructor with it, and I am updating the `<see cref>` in its doc comment.

This is a rename only, so I am leaving the members alone. `ToggleDirectory` and `UnregisterBuilder` are unclear too, but changing them would widen the change. Every use has to follow the rename: the return type and list construction here, and the `lines`/`line` locals in the wrapping code. I still need to search the project for any other references. No new test is needed, because a clean build and the existing layout tests would show whether anything else changed.